Printed ticket PDFs are written to the system temp folder. Users can't easily find them there, and they look like throwaway files. Tickets fetched for printing should be saved in the user's Documents folder instead. The UI tests should check them there without touching the real user's Documents.

The print handler writes each fetched ticket to Path.GetTempPath() under a name starting with "quaritix Билет", followed by a new Guid and ".pdf". It then marks the ticket printed and hands the file to Acrobat. I'm moving the save location to Environment.GetFolderPath(SpecialFolder.MyDocuments). The Guid in the name still keeps repeated prints from overwriting each other. The tests in UnsoldTicketsTests and PaidTicketsTests look for the new PDF in the temp folder, so they need to look in Documents instead.

I don't want test runs dropping PDFs into the developer's real Documents folder. AppFixture already makes a per-run temp storage directory for DORRATIX_STORAGE. I'll point HOME at that directory and create a Documents subfolder inside it, because the folder may not resolve if it doesn't exist. I'll also add a static Documents property that reads the same special folder, so the tests resolve the path exactly as the app does. That the HOME override makes MyDocuments point into this directory is probably platform-dependent and needs a check. The tests should still assert that exactly one new file appears after a print.